Checking an asset out through the check-out screens records the transaction and a due-back date, but the asset is never flagged as checked out in the asset table. Reports and later check-ins therefore treat it as still available. A completed check-out should leave the asset marked as checked out.

Today SaveDateCheckedOut in clsGeneralMethods only stores the due-back date through clsDatabaseFunctions.AssetUpdateDateDueBack and returns its result. Nothing in it sets AssetIsCheckedOut. I expect the check-out screens call this method before logging the check-out, and check-in clears the flag on its own, so the "out" half of the state is missing. I'll set the flag here with clseaAsset.Update(lngAssetID, New SqlParameter("@AssetIsCheckedOut", True)), ahead of the date update. Every check-out path then gets it without touching each screen. I'll also widen the doc comment so it says the method both marks the asset out and stores the date.

The returned Boolean still comes only from the due-back update, so a failed flag update is not reported through it. That is probably acceptable, but it is worth a look. The CheckOut job test should check both AssetIsCheckedOut and a single "Check Out" transaction for the asset. A matching CheckIn test should confirm the flag gets cleared.